The test helper for reading and writing game state is awkward to use. Reading a member needs one dotted string that joins the type and the member path, such as "VSWorldData.account.money". Setting a static field needs its own separately named method. Across the research, editor, fleet and effects test classes, this pulls every test into a different style, and it blurs where the type name ends and the member path begins. I want a single, consistent way to get and set values that takes the type and the member path as separate arguments. The tests should all be moved to it.

Today the research tests reach into static game state in two ways. One is app.Get with a single dotted string: "VSWorldData.account.money", "VSWorldData.reserach" and "GlobalBattle.chars". The helper has to guess where the type name stops and the member chain starts. The other is app.SetStatic("VSGlobalBattle", "greedTechMoneyAdd", 2), a separately named method. Meanwhile the tests also call app.Get(c, "value") on an instance and app.Call(research, ...) or app.Call("VSGlobalBattle", ...) with the type or object first and the member second. The dotted form and SetStatic are the odd ones out.

The need is to make static access look like everything else. The target is or type name first, then a member path. That means app.Get("VSWorldData", "account.money") and app.Set("VSGlobalBattle", "greedTechMoneyAdd", 2). I'd rather split the arguments than keep parsing one dotted string, because the type lookup is then exact and doesn't depend on splitting at the first dot. Folding SetStatic into Set also means one verb per operation, whether the target is a live object or a type name. The Set overload has to tell a string type name from an object target. That is probably the same kind of choice Call already makes between Call("VSGlobalBattle", ...) and Call(research, ...), so it's worth checking how Call decides and mirroring it. A string target is unlikely to be a real game object, but I'll keep that in mind.

The member path after the type can still be dotted. "account.money" and "partWarehouse.count" walk through an instance, and the helper has to keep resolving that chain. The "reserach" spelling is the game's own field name, and I'll leave it as it is. Assigning null, as the editor tests do with partDataDragging, must still work through Set. The value types must also be kept: 2 as int and 1.5f as float, since the greed assertions depend on those fields taking the new values.

This is a helper-wide change, so every caller moves together. The editor tests use SetStatic and the dotted Get too. In the other test files, the hand-rolled save-folder code (NewFolder plus File.WriteAllText) is being replaced by App.Save and App.Menu on the helper itself, so PartTests.Save and PartTests.Menu references go as well. The old SetStatic and dotted-string parsing should be deleted rather than left beside the new form, so nothing drifts back.

The tests here pin behaviour, not the helper. Money should be 50 after the level-up and stay 100 after a refused unlock. Research readiness and progress ("0/20") must still read correctly through the fetched object. The greed money and probability should reflect the statics once set. If those pass with the new calls, the reshaped Get and Set are resolving types and member paths correctly.